The Electric tests cover publishing, validation and level loading, but nothing exercises music playback or an actual run through a level. Clip and rhythm loading, beat and onset delivery, pause, pitch and stop could all regress unnoticed, as could tap handling, death, respawn at a star checkpoint, pause/resume and the end-of-game report to Lua. I want tests that drive these paths end to end in the test world. Validation should also be handed a proper file URL for the local asset server rather than a bare path.

Today the fixture publishes the Electric bundle, calls `rm.Validation(server, "Electric", 2)` with a bare local path, waits for `OnEnd`, instantiates the scene and checks how levels load. That proves the assets arrive. It says nothing about whether `MusicController` plays them or whether `PlayerController` can run a level. Validation probably now fetches through a URL-based loader, so I pass `"file://" + server`. The loader itself may need a matching change, and I still need to look at that.

For music I add a small `Music` helper. It loads the "track1" clip from the "Audio" bundle with its "track1.rthm" rhythm, then calls `MusicController.Init` and hands the clip back. Both new tests need a prepared controller, so sharing this keeps them aligned. The music test asserts the clip is 25 seconds long. It subscribes to `OnBeatHandle` and `OnSetHandle`, plays with a 0.5 value and a latency callback, and ticks until `TimeReal` passes 1.1. The expected sequence is "beat 0.5", "onset Low", "beat 1". The weak, low-ranked Mid onset in the rhythm data must not appear, so the test also pins the onset filter. I unsubscribe before asserting, because static events would otherwise leak into the other tests.

Pause, pitch and stop follow. While paused over ten ticks, `IsRealPlaying` must be false and `TimeReal` must not move. Unpausing must set `IsRealPlaying` again. `SetPitch(0.5f, 0.2f, ...)` must report 0.5 through its callback. `Stop` must fire its callback and leave neither real nor fake playback active. I compare floats exactly only where the value is assigned, not computed.

The run test is harder. `OnEndGame` lives in Lua, so I start a `LuaState`. I define a `player` table whose `OnEndGame` appends the done flag to an `ends` table, and attach it with `AttachLua`. Touches go through EasyTouch: I hook `On_TouchStart` to `TouchHandle` and simulate taps with `HostGesture`. The simulated player taps once to start, then taps whenever the next action point is within 0.3 units, but only while `process` is below a given limit. It stops when `ends` grows. This depends on test-side hooks such as `HostGesture` and the tick-driven test world. Those probably need support in other files, and I still need to check them.

I run the level in two stages. With a limit of 45 the player dies past the first checkpoint. The run must not be completed, `savePointAtStar` must be 1, and the first end must be false. `EnableTouch(false, true)` must then put the player exactly at the star from `GetMapAtStar(1, ...)`. The edge case is culling: the road around the star shows only within the next culling pass, about 0.7 s, so I tick 50 frames before tapping. Otherwise the tap could land before the road exists. Once started, `Pause` must freeze the position and the music, and `Resume` must move the player again.

Finally `EnableTouch(true, false)` must restart at `Vector3.zero`. A run with a limit of 101, so tapping never stops, must set `isCompleted` and reach `process` 100. The last recorded end must be true. Together these pin the respawn position, the Lua end-of-game contract and full completion.